Two things are wrong with the friendly-rooms screens today. After a player joins a room, the rooms board stays drawn under the waiting room, so its enter buttons can still be seen behind the room. It should be hidden while the player is in the room and come back when the player leaves. The invite popup also shows only how many lobby players are waiting, not who they are. It should show a line for each player with their level and name, so the room's host can pick someone to invite.

Right now, when a join is answered, the room info is stored in `RealRoomManager`, the player is added, and the team or single waiting room is pushed. Nothing touches `UI_FriendlyMatchRemake_WaitingRoomBoarder`, so the board stays on screen beneath the waiting room. The Job15 join test only reads the first player entry of the observer join answer (21083). It checks that player's name on screen and that the entry count equals the number of 21485 notices answered with 23010. That is why a second player in the room was never really checked.

For the board, I hide it in the network handler just before the waiting room is pushed, and I show it again when the room is left. I prefer hiding the board over closing it: the player returns to the same board and page, and the rooms list does not have to be rebuilt. I guard both calls on `Instance != null`, because the board may not exist on every path into a room. The single waiting room's leave handler gets the matching `Show()` before it sends the exit event. The team waiting room's leave path probably needs the same treatment, and I still need to check it.

For the invite popup, the count text already comes from `m_lstPlayer` after sorting. I add a second text, `m_txtList`, filled from that same sorted list. It has one line per player in the form "Lv.{level} {LoginID}", with the level taken from `GetJoinInfo()`. This matches how the old GUI draws its invite list. I keep it as plain joined text instead of building a row per player, because the popup's children are already laid out by `AlignSortChild`, and a single text field is the least intrusive change. It is null-guarded like `m_txtCount`. If the list is empty, the text simply ends up blank.

In the join test, I stop reading only one name. I read the count byte at 3 + 40 + 58 and walk the entries at 233 bytes each, taking each UTF-16 name at offset 11 of its entry, 64 bytes long, with null padding trimmed. I assert there are at least two entries, so the test cannot quietly pass on a one-player room. Each name has to appear on the waiting room's screen at 359 and on the gallery spectator's screen. The single-name `player` check and the count comparison go away. I also assert that "ios_friend_enter_room" is absent from that screen, which pins down that the board is hidden under the room.

In the create test, the lobby answer already gives the waiting count, and the popup already shows it at 419. I add that each of the `waiting` entries, 56 bytes apart after a 4-byte header, shows up as "Lv." plus its level byte at 55, then a space, then its name. The name is decoded from offset 8, 46 bytes, and trimmed. This ties the popup's new list to the answer bytes instead of to the count alone, and the order checks do not depend on the popup's sorting.

The test comments need updating to match. The join description should mention the observer join row's two players and the hidden board. The gallery line becomes plural. The create description should say that the invite popup shows each player's level and name as well as their count. The answers file probably needs a second player in the observer join row for the at-least-two assertion to hold, which I still have to confirm.